Registering a person name is supposed to reactivate previously deleted records (setting ShiyoKbn back to 0) or carry on when no active record exists. Instead, it silently stops whenever the lookup finds no matching row at all. The code treats "no row" as if an active record already exists, so reactivation never runs for names with no active entry.

Separately, generating the next ADD_No fails or misbehaves when the table is empty, because the maximum comes back as NULL.

Both registration paths should handle "nothing found" and "empty table" correctly.

Both hD and the later block that works on cmdBM follow the same pattern. They run a select against w.ac.wK filtered by TantoName and ShiyoKbn = 0, then test the result of ExecuteScalar with Information.IsDBNull. If the value is not DBNull, they return early on the assumption that an active database already exists. The trouble is that ExecuteScalar returns null, not DBNull, when the query yields no rows. IsDBNull(null) is false, so the "already exists" branch fires exactly when nothing exists. The reactivation updates on w.ac.wK and w.ac.w0 are never reached. The same misreading affects the follow-up checks that decide whether to run those updates.

I want every one of these checks to count both null and DBNull as "empty". The lightest way is a small private static helper, IsScalarEmpty, that returns true for either case, and to use it at all six call sites in both methods. I could instead rewrite each query to wrap the column in isnull or use exists. That would mean changing several statements, and the meaning would still depend on what each caller does with the scalar. The helper keeps the SQL as it is and makes the null-versus-DBNull rule uniform. Converting ExecuteScalar through Convert or a string would blur the distinction rather than fix it.

The ADD_No numbering has a similar gap. Running "select max(ADD_No)" on an empty w.ac.wK returns a single row holding NULL, and the reader code that follows probably reads it as a number and fails or skips the increment. Wrapping it as isnull(max(ADD_No), 0) gives a real 0 on an empty table, and the column gets an alias, MaxInNO. I still need to check that the reader loop reads the value by ordinal or by that alias. I also need to check that it adds one to the maximum, so that intNoBM starts at 1 for an empty table and does not collide with existing numbers otherwise.

Tests should cover a TantoName with no row in w.ac.wK, so the method no longer returns early. They should cover a name with an active row, which should still return early. They should cover a name whose only row has been deleted, which should be reactivated in both w.ac.wK and w.ac.w0. For numbering, an empty w.ac.wK should yield the first number, and a populated one should yield one more than the current maximum.